When a curve fed to the hatch component produces no hatch, or more than one, the component throws and the whole solve errors out. Such curves should instead produce a visible warning and be skipped, so the remaining inputs still process normally.

Right now the code calls Hatch.Create with the curve, pattern, rotation, scale and the document's model absolute tolerance, then takes .Single() on the result. Single throws if the array is empty, and also if it has more than one element. A null return would throw as well. An open curve, a self-intersecting one, or a region that splits into several pieces takes down the solve of that iteration with an exception instead of a clear message. I want to keep the rule of exactly one hatch per curve, but make a violation non-fatal.

So I store the array, check it for null or a Length other than 1, and if so I add a Warning runtime message, "Some Curves could not be hatched.", and return early. That early return comes before the Bake input is read, so no bake or preview happens for that curve. I am not accepting multiple hatches, because the code after this works on one hatch h. A test should feed an open curve and confirm the component shows a warning rather than an error, and that a valid closed curve still yields one hatch.